After saving a sub-type property on the radiology sub-type property form, or after pressing New there, the sub-type choice is supposed to be empty. That does not always happen. When the second sub-type was the one chosen, the box can be left on the first item instead of blank. The next save then quietly uses a sub-type the user never picked. The same slip shows up with the expense type after saving an expense and with the lens type on the eye visit form. After a reset, all three boxes should have no selection.

The reset routine on the sub-type property form clears the text of each control and then sets cbx_subType.SelectedIndex to -1 once. The comment there assumes that afterwards SelectedValue is null, so InstanceItemObject stores SubID -1 and the next save is refused with Label(325). For a data-bound ComboBox this does not hold reliably. Clearing the text leaves the bound choice where it is. The first assignment of -1 can stop at the first item instead of leaving the box empty. The current test only seeds one sub-type, so "the first item" and "the chosen item" are the same row and the problem stays hidden.

The fix I'm choosing is to assign -1 a second time, which does land on an empty selection. Rebinding the DataSource or setting SelectedValue to null would also work, but both are heavier and would disturb the binding. The double assignment keeps the reset local and cheap. I'll reword the comment to explain why the line appears twice. The expense form's cbx_outType and the eye visit form's cbx_LensesType use the same clear-then-reset-once pattern, so they get the same treatment.

The test needs a second sub-type row, and it must save with the second one chosen. After the save, it should check that the grid shows "قلب" and that a property with no sub-type is still refused. I also want to pin the New path: select the saved row, call btn_new_Click, and assert SelectedIndex is -1. The expense and visit tests get matching two-item setups and SelectedIndex -1 checks.